When a poll data time depth is set in this form, the time of day is thrown away and both the start and end bounds are saved as midnight. Users who enter a specific time need their bounds kept exactly as entered, so that the interval matches what they picked.

Right now, when depthCheckEnd is checked, the code builds a PollDataTimeInterval from depthDateStart.DateTime.Date and depthDateEnd.DateTime.Date. The comment there says outright that .Date drops the time of day. The single-bound constructor in the else branch truncates the same way. So whatever time the user sets in the pickers, the stored interval always runs from midnight to midnight. That is the cause: the truncation happens right here, at the point where the form builds the interval.

The fix is to pass the pickers' DateTime values straight through in both branches and to update the comment so it describes the new behavior. I still need to check what consumes pollDataTimeDepth. Some code may probably assume midnight bounds and rely on an inclusive end date covering the whole last day. With the change, an end bound at midnight would exclude that day, and the consumers' comparisons need a look for that. I also need to confirm that the pickers are configured to show and edit the time, or users will not be able to enter it. A test should set a start and end with non-zero times, with and without depthCheckEnd checked, and assert that the stored bounds keep those exact times.